The FB type filter drop-down on the FB grid's column header does not open under Mono. The auto-filter header cell waits for its own mouse-down, and Mono never sends a header cell mouse events. The test for it also drives the real mouse and keyboard through xdotool, with sleeps, so it is fragile and needs a display. Clicking the header should open the filter under Mono as well, and the test should check the menu entries and choose one without synthetic input.

Today DataGridViewAutoFilterColumnHeaderCell overrides OnMouseDown to build a ContextMenuStrip holding "(All)" and the column's distinct values, then shows it at the header rectangle. Under Mono the header cell gets no mouse events of its own, so that override probably never runs. The grid still raises ColumnHeaderMouseClick, so I'll hook that from OnDataGridViewChanged. I unsubscribe before I subscribe so that a repeated change does not attach the handler twice. Every header cell in the grid receives each event, so the handler has to ignore clicks whose ColumnIndex is not its own, along with non-left buttons and a missing grid or owning column. Detaching from the old grid when the cell moves to another grid is not handled. It would be worth a look if cells ever move between grids.

I keep the last menu in a field named m_menu so that the test can reach it through FormDriver.Get. The test no longer computes screen points and shells out to xdotool. It calls the grid's non-public OnColumnHeaderMouseClick by reflection with a left click on the FBType column at row -1. It then asserts that the items are exactly "(All)", "FW" and "User" and calls PerformClick on "FW". That pins the menu contents and order. The row count before and after still shows that the filter was applied, and no sleeps or message pumping are needed.